The localization helper is called under different names in different parts of the code. The attachment commands and the AI assist dialog call `Localization.GetString`, while the sharing/permissions dialogs call `Localization.Translate`, all with the same shape of arguments: a decoded key, an index and a flag. Because of this, the lookup cannot be found, searched or maintained as one API, and adding or renaming anything means touching two names. All call sites should use a single agreed entry point, `Localization.GetText`, with every resolved string staying the same.

Right now the attachment commands file asks `Localization` for every user-facing string through `GetString`. The save-as-encrypted dialog's result is compared against one of these. The "file already exists" notification gets its title and body from two of them. The delete-failure message and its fallback text use them too, and so do the progress start label, the tray payload title and the final job label. Other dialogs do the same thing through `Translate`. Every call passes a `Decode(...)` result, an integer (0 or 1 here), and `false`. So these are one operation under two names.

The need is consistency more than a functional bug. Having both `GetString` and `Translate` means a reader has to check whether they behave the same, and any change to lookup behaviour has to be made in two places. The plan is to settle on `GetText` everywhere. In this file that is a mechanical rename at each call site. The arguments stay exactly as they are: same decoded key expression, same index, same trailing `false`. The resolved text should therefore not change.

I could leave thin forwarding aliases named `GetString` and `Translate` and only move the hot call sites. That would let old names creep back, though, and the point is a single entry point. So I am changing every caller I can find. The sibling dialogs (the sharing window using `DecodeLayout`, the dialog using `DecodeLayoutText`, and `AiAssistDialog` using `DecodeText`) get the same treatment. Whether the `Localization` class itself keeps the old methods or drops them depends on whether anything else still calls them. I still need to grep the whole project to decide, and to make sure the build has no stragglers.

One call needs care: the dialog-result comparison in the encrypt flow. `saveAsEncrypted.Run(...)` is compared with the localized string, so if `GetText` resolved a key differently from `GetString`, the branch that closes the preview and encrypts would silently stop firing. The same risk applies to the tray payload created with an empty decoded key. Whatever `GetText` returns for that input must match the old behaviour. I should confirm `GetText`'s implementation is the same lookup, with the index and boolean meaning the same thing, rather than assume it.

I am not touching the encoded string arguments at all. They are copied verbatim, and the `Decode` helpers are left alone. The surrounding logic is also untouched: the attachment deletion path, the `DetachFile` loop on failure, `TaskLogging.EnableExceptionLogging` around the background task, and the payload state transitions from Started to Finished.

For tests, the valuable check is that for a representative set of keys, `GetText` yields the same strings the old names did for each index value. That covers the ones here and in the dialogs. A test should also cover the encrypt flow's confirmation comparison, so the "confirmed" branch is still taken when the dialog returns the expected button label. A simple compile-level guarantee helps too: once the old methods are removed from `Localization`, any missed call site fails the build instead of surviving unnoticed.